Clearing a role from the yaoyuan slots is awkward today: both the first-role setter and the in-slot setter require an explicit role argument, even though passing nothing is supposed to mean "remove the role". Callers should be able to clear a slot without passing null. The achievement lookup in the handlers should also resolve the service registry the same way as other code.

The service's setFirstRole(RoleVO) resets the current first role's workType to 0 before storing the new one. setRoleIn(int pos, RoleVO) does the same for whatever already occupies model.inRoleDic[pos]. The other services' doc comment says an empty argument means delete. Yet callers must still write setFirstRole(null) or setRoleIn(pos, null). I'll give roleVO a default of null in both methods, so a bare call clears the slot. The body already copes with a null role, because it only touches the old role after checking it isn't null. Callers that pass a role behave the same as before. The sibling service with the same two methods gets the same default, so the API stays consistent. Every method in that pair needs the same default, or callers would only get it on one side.

Separately, the two handlers that notify IYaoyuanBackHandlerToUI listeners read serviceDic without qualification to fetch AchievementService before calling SetRoleWorkeTypeAchievement. I'll qualify that as MVCSBaseData.serviceDic. The bare name probably doesn't resolve to the intended registry in this class, but that still needs a look. A test should check two things. First, calling setFirstRole() and setRoleIn(pos) with no role resets the previous role's workType to 0. Second, the achievement update still runs after both handlers notify the UI.